Opening an email rule for editing from the email-rule settings list does not work: the edit handler passes the selected setting through as a type that the items in that list no longer are. Editing an email rule from the list needs to open the email rule editor again.

Right now settingListEditor1_EditSetting takes e.Setting, casts it to ElviZa.Config.Data.EmailRule, and passes it to EmailRuleEditor. The comment there already warns that the cast throws InvalidCastException if the setting is not that type. The items this list hands out are probably now EmailRuleSetting objects, so the EmailRule cast is the wrong target. I change the cast to ElviZa.Config.Data.EmailRuleSetting. I'm not replacing it with an "as" cast plus a null check, because a wrong item type is a programming error and should fail loudly, as the comment says.

The handlers read e.Setting, so EditSettingEventArgs in Utils.Controls needs a Setting property that forwards to Item. That keeps the existing Item member and avoids renaming it everywhere. I still need to check that EmailRuleEditor accepts an EmailRuleSetting, and that the result it assigns back fits ISettingListItem. A test should open the editor for an email-rule list item and confirm no cast exception is thrown.